Building a car from another car's kit (the copy path that sets drive to -1) leaves the new car with missing stat, drive-bonus and parts arrays. The duplicate-part check also compares the wrong slot. Kit-built cars should be fully usable, and duplicate detection should actually inspect other slots.

The kit-build path copies color_ and grade_ from the source car, sets drive_ to -1 and resets team_ and durability_. It never allocates speck_, driveBonus_ or parts_, so those fields are probably still null on the new object. Any later read of stats or installed parts would then fail. I'll allocate them here, using the same sizes the code already uses: 28 for speck_ and driveBonus_, and PARTS_DATA_MAX for parts_. The new car starts empty instead of sharing arrays with the source car. It's worth checking whether another constructor allocates these the same way, so the sizes stay consistent.

Separately, the duplicate-type loop iterates j but tests parts_[slot] on every pass. So flag becomes true whenever the slot itself holds a part of type ppttt, and it never actually compares against the other slots. Indexing with j fixes this, and the j != slot guard then makes sense. Tests should check two things: a kit-built car has non-null arrays of the right lengths, and the duplicate check fires only when a different slot holds the same part type.